When looking up related records by hydro code and subelement index count, the query never matches. The code literal it builds carries a stray trailing space, so existing rows are missed. The lookup should match the stored code exactly, including codes that contain apostrophes.

Today the where clause quotes the escaped oHydroCode with an opening quote, but it closes with a space followed by a quote. Because of that, the clause compares the hydro code field against the code plus a trailing space. A stored value such as "J1" would probably never equal "J1 ", so the query filter returns nothing and the feature lookup that follows finds no match. Apostrophe doubling through Replace is fine and stays as it is.

The fix is just to drop the space before the closing quote. I'm not trimming in SQL or using LIKE, because padding behaviour and wildcards differ across geodatabases. The same stray space appears in the HEP bridge query and in the edit-attributes form, so those get the identical fix. A test should build a HEP row with a known code and index count, including a code that contains an apostrophe, and check that the lookup finds exactly that row.